In the process-watching trigger code, the local counter of live matching processes is misspelled as `CurentlyLive`. The typo makes the once-only firing logic harder to read and search for. The name should be spelled correctly, and the trigger's behaviour should not change.

The method walks `ProcessList.Processes` and increments a local for each process that `IsMatching` accepts. That count is then checked in the once-only branch: `FireTrigger(procInfoMightBeDead)` runs only when the count is below one and `alreadyStartedService` is set, so the trigger fires after the last matching instance is gone. The local is spelled `CurentlyLive`. Nothing is broken, but the misspelling hurts readability and breaks searches for "CurrentlyLive". Related cleanup in the neighbouring instance code renames misleading locals and drops an unused one, and this belongs to the same effort.

The rename is local to the method. It touches the declaration, the increment in the loop and the `< 1` comparison, and nothing outside the method refers to the variable, so no other code has to change. The comparison and the `alreadyStartedService` condition stay exactly as they are. A test should confirm the existing behaviour: no firing while a matching process is alive, and one firing once the count reaches zero after the service has started.